When a planner opens the Vender Firm view for a firm line (F2*) that the vendor never confirmed, the page fails and sends the planner to the login. Such a line can come from a firm line cancelled before the vendor answered. The Date column and the price-times-quantity total should cope with the missing vendor values, so the line still lists.

For status F2*, the Date column reads Vender_Firm_Date_ and slices it with Substring to build day-month-year. When the vendor has never confirmed, that field is empty. The first Substring, at Length - 2, throws before anything renders, and the planner ends up on the login page. Further down, the amount is worked out only when chkPrice is non-empty, yet chkQty still goes to Convert.ToDouble. If chkQty comes back empty, that conversion throws too.

I'll guard each slice with string.IsNullOrEmpty. Then CheckDat simply keeps whatever it held before, and the total is skipped unless both price and quantity are present. I'm not adding a fallback date or a default quantity, because leaving the cell blank matches what the page already does for a missing price. A short but non-empty date would still break, and I'm leaving that alone. The other file that builds the same F2* date and total needs the same guards. The test should firm a line with the vendor date, time and quantity left null, cancel it, then open Vender Firm. It should check that the page stays on the sequence URL and shows one result.